The record form has an IdTxt field, but it never shows the current record's Id. It stays blank or stale while the other fields follow the record being edited. The form should display the Id of the record in use, so users can tell which record they are looking at.

Right now DataBind clears and rebinds the other text boxes to a property of objDataDml.objData: NameTxt, ArNameTxt, ArPrenomTxt, PrenomTxt, EmailTxt and so on. IdTxt is not part of that, so it never reflects the object's Id. The fix is to treat IdTxt like its neighbours. I clear its DataBindings first, so calling DataBind again does not throw on a duplicate Text binding. Then I add a Text binding to "Id" with the same options the others use: no formatting, OnPropertyChanged, and an empty string for null.

Binding it this way, instead of setting IdTxt.Text by hand after a load or save, keeps it in step whenever objData is replaced and DataBind runs again. I still need to check that objData actually exposes a public Id property, because otherwise Add fails at runtime. I also need to see whether IdTxt is editable, since a two-way binding would write typed text back into Id. A test should load a record and check that IdTxt shows its Id, then call DataBind twice to confirm it does not throw.